This state enum only goes up to AnnullataDaCliente. Other states such as Aperta, Assegnata, InCorso and Terminata cannot be represented, and some code uses another name for the undefined state. These should map cleanly without changing the meaning of existing numeric values.

Right now the enum stops at AnnullataDaCliente = 8, which the doc comment describes as a customer cancellation stored as its own state after Chiusa. Any other state name or number has no member. With a DataContract enum, an unknown value probably makes serialization fail or leaves the caller with nothing meaningful. The fix is to add the missing states. I number them explicitly from 9 to 19 and mark each with EnumMember. Values 0 to 8 keep their numbers, so stored or transmitted data keeps its meaning. I also add nothing as an alias for NonDefinito.

The alias gets no EnumMember attribute. It is only an extra name for an existing value, not a new member on the wire. Because it shares a value with NonDefinito, ToString on that value may return either name, so any code that compares names needs a look. The sibling state enums get the same treatment. For tests, each new member should round-trip through the data-contract serializer. The old members should keep their numbers. Parsing "nothing" should give NonDefinito.